The main menu's CanvasGroup is added with default settings, so it is fully visible and interactable before the manager opens it. Every other menu starts hidden and non-interactable. The main menu should start hidden like the rest, so startup behaves the same for every menu.

When the scene is built, MenuWith creates each menu, adds a CanvasGroup, and sets alpha to 0 and interactable to false. The main menu does not go through that helper. Its group comes from a bare AddComponent<CanvasGroup>() and keeps Unity's defaults, alpha 1 and interactable true. Until the manager opens a menu, the main menu is probably the only one that is visible and clickable, and that could let test presses or pad input reach it at the wrong moment.

I could copy the two property assignments into the main-menu code. A small Hide(CanvasGroup) helper is cleaner: MenuWith calls it too, so both paths share one definition of "starts hidden" and cannot drift apart. The opening path through manager.OpenMenu still needs a look to confirm it sets alpha and interactable back for the main menu in the same way as for the others. A test should check that the main menu's group starts at alpha 0 and not interactable, and that ContinueButton and NewGameButton presses still work after the menu is opened.